When the company dialog opens with an existing company, its city, street, postcode, phone and email fields are not filled in. The company data is only assigned after the form is constructed. The fields should show that data when the dialog appears, with focus on the empty name field.

Right now the else branch copies `firma.City`, `Street`, `PostCode`, `PhoneNumber` and `Email` into the glass text boxes and focuses `GlassTextBoxNazwa` straight away, while the form is still being set up. The company data is set after construction, so at that point `firma` probably does not hold the intended company yet. The fields then come out blank or wrong. The focus call also runs before the form is shown, so it likely has no effect.

I'll move that work into a `Load` handler, so it reads `firma` when the form actually loads. Inside the handler I check `firma` for null, because it may still be unset if the caller never assigned it. The name box stays empty and gets focus, so OK stays disabled until a name is typed. I still need to confirm that callers assign the company before calling Show or ShowDialog. A test should set the company after construction, open the form, and check that the five fields match it while the name is still empty.